The after-meeting tests break as soon as the program under test has touched System.Web, for example through HttpUtility. From then on, the test helper that overrides app settings such as IsWriteLog can no longer reach Mono's configuration and throws. The start-up test should also run with logging switched on, which is the realistic path. The fixture's interviewed candidates are now 周晓 and 吴敏, and 郑凯 must not be listed. The tests should follow that data without depending on list order or on the exact full list. The suite should pass regardless of which configuration system is active.

Today AppSetting reads the private static configSystem field from ConfigurationManager. It then reads that object's private cfg field, casts it to Configuration and edits AppSettings.Settings. This only works while Mono's own client configuration system is in charge. Once System.Web's configuration has taken over, which probably happens when the program calls HttpUtility, the configSystem object is a different type with no cfg field. GetField returns null and the chained GetValue throws a NullReferenceException, so every test that sets a setting fails for a reason unrelated to what it tests.

I want the start-up test to run with IsWriteLog set to "1" rather than "0", so the logging path is exercised. That makes this failure much more likely to surface. So the helper has to cope with both states. I will check whether the cfg field exists. If it does, I keep the current behaviour: remove the key and add it back when the value is not null, then return. If it does not, the settings live only in the NameValueCollection that ConfigurationManager.AppSettings hands out, and that collection is read-only. I will read it at the top of the method, before looking at the configuration system, so it is the same instance the program sees. Then I flip the non-public IsReadOnly property of NameObjectCollectionBase to false, remove and optionally add the key, and set it back to true.

Forcing a fresh load of the configuration instead would not help, because the web configuration never goes back to the client cfg. Swapping configSystem for a stub would be far more invasive. Unlocking the one collection is the smallest step that leaves the program reading its usual source. I restore the read-only flag so later code still sees a normal locked collection. One edge case: if an Add throws, the collection stays writable. That only matters inside a test that is already failing, so I accept it. Passing null still means "remove", and the start-up test relies on that to clean up IsWriteLog afterwards.

The fixture data also changes. The two interviewed engagers become 周晓 and 吴敏, and the UUID constants get matching names, ZhouXiaoUUID and WuMinUUID, with the same UUID values. There is also a 郑凯 record that must not show up. Comparing the start-up list against an exact ordered array is brittle. So I will assert that 周晓 and 吴敏 are present and 郑凯 is absent, which is what "lists the interviewed" actually means. The greeting check stays as it is.

In the procedure test, selecting index 0 assumes an item order I no longer want to depend on. I will set SelectedItem to the single usr_infotab whose USERID is a7e0c1d2e3f4450617283940a1b2c301. The expected participant list becomes 张面试（主持） followed by 周晓. The WM_COPYDATA focus test sends WuMinUUID and expects exactly 吴敏 in lst_Engager. The fixture's seed data probably needs the matching records, including the 郑凯 one, and that still needs a look.

The tests should pin down a few things. Setting IsWriteLog works whichever configuration system is active. The main window greets the user and lists the interviewed candidates while leaving out 郑凯. Selecting a candidate by identity opens the right procedure and its recording path. And the focus message narrows the list to the requested engager.